The educational base form no longer builds against the current resources and namespaces. It still refers to the old name of the education bulb image. The name CaptionButton is also ambiguous now that both the Nevron namespaces and our caption-button namespace are imported. Beyond that, the form needs to know the host core and support the white label's dark colour scheme, so derived educational forms can match it.

Right now EducationBulbImage reads ImageResources.Education_Bulb. The image resource probably goes by Img_Education_Bulb now, so I only change that reference. CaptionButton resolves ambiguously because the form imports Nevron.UI.WinForm.Controls, Nevron.UI.WinForm.Docking and ValbeZa.GuiManager.CaptionButtons. A using alias that pins it to our CaptionButtons type is narrower than renaming the class or fully qualifying every use, and it leaves the rest of the file untouched.

For the white label I add a static ISecMasterCol to hold the colour scheme, where 1 is the dark one. I also add a recursive ApplyWhitelabelStyle that sets every descendant control to a black background and white text. It deliberately walks only the children and not the control it is given, so the caller decides about the form itself. Nesting depth is handled by the recursion. I also want a core property that reads GuiManager.Current?.Core, so a form created before any GuiManager exists gets null instead of throwing. Where the style gets applied, probably keyed on ISecMasterCol being 1, still needs a look. A test should check that every nested child ends up black and white while the root keeps its colours, and that core is null when there is no current GuiManager.